Saving an edited invoice deletes every main-table row that carries the invoice's pre-save number and then inserts the edited lines again. When another bill or a return shares that same invoice number, its rows are deleted too, so saving one invoice quietly destroys another document's lines. Editing and saving a bill should replace only the rows of the bill that was loaded, and leave every other document with the same number untouched. Saving still needs to be a full replacement of that bill's lines.

In editing mode the save builds a statement that deletes from the main table by `InvoiceNo` = `_preSaveInvoiceNo`, then reinserts every line. That filter is too broad. Invoice numbers are not unique across documents: a different bill, or a return, can carry the same number. The invoice number alone cannot tell them apart. Each row also has an `invvid`, and the loaded bill's value is held in `_InvoiceDtx.invvvtxt`, so adding `invvid` to the WHERE clause limits the delete to the bill that is open.

I pass the id as a parameter, `@loadedInvvid`, through the dictionary overload of `PelbeVanDb.MySQLWorkAsync`, rather than splicing it in with `MEs` the way the invoice number is. I'm leaving the existing InvoiceNo interpolation as it is. If `invvvtxt` is null I pass an empty string. Then the delete matches nothing, and the save would probably duplicate rows instead of wiping other bills. That needs checking against how new or unsaved bills set `invvvtxt`. The PayLater branch deletes by the tracked physical table and untagged `InvoiceNoTemp`, so it is a separate statement. It probably needs the same `invvid` scoping, and I should look at it. I also need to confirm the parameter reaches every statement in the batch.

A test should load one of two bills that share an invoice number, edit and save it, and then check three things. The other bill's rows must still be there. The edited bill must have exactly its new lines. The MAX(id) baseline re-read and the hiccup verification after the save must still behave correctly.